Character icon frames show the prefecture-region type icons (Kanto, Tohoku/Hokkaido, Kinki and the rest) in the wrong slot mode. Those icons belong on the menu icons, and slots in Normal mode should not switch them on. The base frame and the light frame need to behave the same way.

Today the branch in CharacterIconFrame that turns on typeIconKanto, typeIconTohokuHokkaido, typeIconKinki and the other region icons runs when charaIconSlot.iconSlotMode is IconSlotMode.Normal. Each icon becomes active when character.prefectureRegion matches its region. That is the wrong mode: the region markers are meant for menu icons. The fix is to key that branch on IconSlotMode.Menu and leave the per-region checks alone. CharacterIconFrameLight has its own copy of the same branch, so it gets the same change. Otherwise the two frames would disagree. Any other mode-specific code elsewhere still needs a look, and I have to confirm that IconSlotMode.Menu exists in CharacterIconSlot.

One edge case is in the light frame. A character that is Independent or matches no region never changes the shared sprite, so it keeps its last sprite name and visibility. Moving the branch does not change that. A test should check two things: a Menu-mode slot shows only its region's icon, and a Normal-mode slot no longer reaches the region logic.